Some local names in the banner drawing code are misleading. Two brushes are called readerMarks and readerBody, yet they paint the gold rule along the bottom edge of the banner and the dark line just beneath it. Rename them so anyone reading the code can tell what each one draws, with no change to what appears on screen.

In this block, one brush fills a gold rectangle of height line at BannerBottom - line, across the full image width. A second, black brush fills the same size rectangle starting at BannerBottom. Their current names, readerMarks and readerBody, suggest they belong to the reader column, so they are easy to mix up with the marker that really is drawn at ReaderLeft - line just after g.Clip is restored. I'll call them bannerRule and ruleShadow, which says what they paint and where. Both are scoped to their using statements, so only those two statements need touching.

This is a rename only. Colours, coordinates, drawing order and the clip handling all stay exactly as they are. The same sweep is fixing confusing locals in other drawing code, so I'm applying it here as well. No new test is needed. The paint output should match before and after, and a compile check would confirm nothing else referred to the old names.